The bride's walk-off loop exists twice. The play-scene tests keep a private helper that runs frames while the bride is active, capped at 400. The demo program has its own uncapped loop that counts frames, so it can spin forever if a bride never hides. I want one shared, bounded way to run a bride's walk that also reports how many frames it took.

Today PlaySceneTests has a static WalkOver that calls Engine.Frame() while bride.activeSelf holds and fewer than 400 frames have run. It returns nothing. Program copies the idea inline but drops the 400 cap and keeps a frame count for its "walked N more frames" message. The two copies have already drifted apart: the program's version never stops if the bride stays active. I am moving the loop into PlayScene as a public static WalkOver(GameObject) that keeps the 400-frame cap and returns the number of frames it ran. Program can then put that count straight into its Show message, and the tests can call PlayScene.WalkOver for both Bride and bride2. The private copy in the tests goes away.

If the bride is already inactive, the loop runs no frames and returns 0. If she never hides, it stops at 400 and returns 400. The existing tests already check the outcome after the walk: the camera follow target switches back to the car, the parking pads swap, and bride2 ends up at z 49. A small extra assertion could pin down the count, for example that the returned value is under 400 when the walk completes.